There is no test that pins down how the banner ad behaves. Once the tutorial is finished the banner should appear. It should hide while the sharing panel is open and come back when that panel closes. After ads are removed by any purchase it should stay gone, including after a restart, and no interstitial should show. Regressions here would go unnoticed.

The banner's behaviour spans several flows: the tutorial finishing, the sharing box opening and closing, interstitials on a timer, and the remove-ads purchase. Nothing checks them together. The helpers I need now exist. StartWith seeds PlayerPrefs in a fresh data folder, so I can begin with TutorialStep set to Finished. Log captures what Debug.Log writes, so I can assert on the game's own messages instead of poking at internal state.

I'm writing this as a scenario test, not separate unit checks, because the risky part is the sequence. The banner is hidden while sharing and shown on close. Then the interstitial timer is forced down with Test_DecreaseTimer and the wait runs past it. RemoveAdsOnMakeAnyPurchase is called before the interstitial panel and the sharing panel are closed. After that I assert that neither "showing interstitial" nor " shown" is logged. A restart must not mention "banner", which shows the removal persists. The test ends with NoExceptions.